The networking tests have a local HTTP test server and a helper that runs engine frames until a condition holds. They cannot yet exercise the new downloader classes well. Tests need to yield several routines one after another from a coroutine on the engine loop, the way the app's own coroutines do. Right now that helper lives inside one test class and only handles requests. Pause, resume and cancel behaviour also needs a response that arrives gradually rather than all at once, so the tests can act mid-transfer. Finally, tests sometimes need to run a fixed, short number of frames instead of waiting up to the full limit.

Today the shared base class starts an HttpListener, answers each request on a ThreadPool work item and writes the whole body, or the requested range, in a single Write. RunUntil always allows 10000 frames, sleeping a millisecond per frame. The request tests keep their own Requester MonoBehaviour and a private Run method that yields IRequest objects from a coroutine and disposes each one.

The downloader tests need the same kind of coroutine runner, but over downloaders that are IEnumerators rather than IRequests. So I am moving the runner into the base class as Runner and Yield, both taking plain IEnumerator. Runner is public so a test can start it directly next to another coroutine. I am dropping the using-dispose that Requester did; the request tests switch to Yield, and whether they still need disposal is probably worth a look. RunUntil gets an optional frame count that defaults to 10000, so existing callers behave as before. A pause test can then call RunUntil(() => false, 50) to just let time pass.

To get a response that can be caught mid-transfer, I am writing the body in 1 KB chunks for every path. Under "/drip..." the server sleeps 5 ms after each chunk. The range arithmetic stays the same: each chunk is Math.Min(1024, to + 1 - at) bytes, the loop starts at from and ends at to inclusive, and HEAD writes nothing. Content-Length is still to - from + 1. I also spawn a background Thread per request instead of queuing to the ThreadPool. Segmented downloaders send several range requests at once, drip responses hold their handler for a while, and a starved pool could stall answers and make RunUntil time out. Marking the threads IsBackground keeps them from holding the test process open.

The header comment should mention "/drip". The tests should pin down a few things. The downloaders get the right bytes and text. Ranges reassemble correctly with no stray part files. ReceivedLength stops growing while paused, resumes afterward, and cancel ends the transfer. A 64 KB drip body takes long enough that the tests can act between frames.